When markup is turned into plain text, separate paragraphs run together into one line: "&lt;p&gt;a&lt;/p&gt;&lt;p&gt;b&lt;/p&gt;" comes out as "ab". Only line breaks are kept today. The end of a paragraph should also become a newline, so converted text keeps its structure and stays readable.

`RemoveBreaks` is the step that keeps layout. It replaces `<br>`, `<br/>` and `<br />` with "\n", ignoring case. Other tags are probably removed afterwards inside `DecodeHtml`, so paragraph boundaries vanish. The narrowest fix is to widen that one regex with an alternation for a closing `</p>`. I match the closing tag rather than the opening one so the first paragraph does not get a leading newline. I also let the match take the whitespace after the tag. Source markup often has newlines or indentation between paragraphs, and without this the output would carry a blank line or stray spaces before the next paragraph.

There are edge cases. `</P>` is covered by the IgnoreCase option. A form like `</p >` is not matched. The last paragraph now leaves a trailing "\n", so I need to check whether `DecodeHtml` trims its result before I keep the "Tom &amp; Jerry" example in its doc comment. I also update that comment to mention paragraph ends. Tests should cover each `<br>` variant, two paragraphs separated by whitespace giving exactly one newline, uppercase tags, and the doc example.